The compression helpers in the desktop code call `OpenStream` on a `SmartStorage` object by first casting it to `JalmeTro.Mail.Storage`. The cast appears to be redundant and makes these short methods harder to read. It may also be the kind of thing code analysis flags. Similar redundant casts are being cleaned up elsewhere in the project. I want these helpers to read plainly, with compressing and decompressing through the temporary storage working exactly as before.

Today `Compress` and `Decompress` each create a `SmartStorage`, set its `Threshold` to 512KB, and open streams on it. Compress opens a truncating read/write stream under a `ZipOutputStream` and then reads the result back into the destination. Decompress copies the source into a write stream and then reads it back through a `ZipInputStream`. Every one of those `OpenStream` calls goes through an explicit cast to `JalmeTro.Mail.Storage`. Because `SmartStorage` is probably derived from that type, the cast adds nothing. I drop it at all four call sites and leave the file modes, access flags and threshold untouched.

The one real risk is overload resolution. If `SmartStorage` declares its own `OpenStream` with `new`, or exposes it differently from the base class, then calling through the derived type could bind to a different method than the cast did. Before relying on this I still need to check how `OpenStream` is declared on both types. If it is inherited or virtual, the call resolves to the same code either way. If it is hidden, the cast is doing work and has to stay. The other cleanups in this pass, such as the integer casts on security and account ids and the byte casts on font charsets, only touch the call sites. Nothing else has to change for this file.

A test should pin down a compress-then-decompress round trip that returns the original bytes and entry. It should run once with data well under the 512KB threshold and once with data over it, so that both storage modes of `SmartStorage` are probably exercised.